The assembly event handlers OnAddItemNotify and OnDeleteItemNotify each copy the incoming entityType into a throwaway local named e before forwarding it to the add-in. This adds noise without adding meaning. As part of a small readability cleanup, these handlers should forward the event directly. Behaviour must stay the same.

Right now OnAddItemNotify and OnDeleteItemNotify both cast the int entityType to swNotifyEntityType_e. They store the result in a local called e, then pass it with itemName to userAddin.AssemblyOnAddItem or AssemblyOnDeleteItem and return 0. The local is used once and only for that call. Its one-letter name also looks like the conventional event-args parameter used elsewhere in the project, which makes the code slightly confusing to read. I'll inline the cast straight into the call. That keeps the exact cast and argument order, and the return value stays 0.

OnDeleteItemPreNotify sits right below, and I still need to check whether it and the other handlers in this class follow the same pattern. I'm doing this alongside some renames elsewhere, so it's worth keeping the style consistent. There are no edge cases, because an inlined cast evaluates exactly like the stored one. No new test is needed. What matters is that any existing check on these handlers still sees the right enum value and item name forwarded to the add-in, with 0 returned.